The county picker has several problems. Indiana never shows up in the US county list, so Indiana users cannot pick their county. Filling the list in the background touches the list box and status label from the worker thread, which is not allowed in WinForms. If a state's download fails, that failure is silently ignored, and the incomplete list still gets cached to C:\VIS\CountyList.txt for good. Saving with an entry that has no "(code)" part misbehaves. I want every state included, no silently broken cache, and a save that simply does nothing on such an entry.

DoGetCounties_DoWork runs on a BackgroundWorker, but it calls this.CountyList.Items.Clear, this.CountyList.Items.Add and sets this.label1.Text directly. Those are UI controls owned by the form's thread, so this is a cross-thread access. Progress already goes through ReportProgress, which marshals on its own. The list and label updates need the same treatment. I'll add a small helper, OnFormThread, that calls Invoke when InvokeRequired is true and otherwise runs the action directly. The direct path matters because the test calls DoGetCounties_DoWork by reflection on a dialog that probably has no window handle yet. In that case InvokeRequired is false and Invoke would fail.

I could instead collect the strings into a local list and add them all in the completed handler. The code rules that out: the "Repopulating database" step, still inside DoWork, walks this.CountyList.Items to write NWScode rows, so the items must already be in the list by then. I'll use synchronous Invoke rather than BeginInvoke. That keeps the adds in order, and it also makes the lambdas that capture the loop counter i, as in strArrays[i] and strArrays3[i], safe. Each lambda runs before the loop moves on. With BeginInvoke they could see a later i, or even one past the end of the array.

Indiana is missing because of the packed two-letter region string. It runs "...idil" and then straight to "iaks...", so "in" is never requested. Since the string is read in pairs, I only have to insert "in" after "il". That adds two characters, so the length stays even, and length = strs.Length / 2 picks up the new pair automatically.

The download loop wraps WebClient.DownloadString in a bare try/catch that throws the error away. On a failure, item stays an empty string, that state adds nothing, and the worker keeps going. The completed handler then sees no cache file and writes whatever partial list it has. Every later run trusts that file. I'll drop the try/catch so a failure ends DoWork. BackgroundWorker then hands the exception to the completed handler in e.Error. There I'll write the cache only when e.Error is null and the file does not already exist. The existing comment about the file holding a complete list becomes true again. The Canadian download loop is a separate block that I still need to look over for the same pattern.

In Save_Click, loc = str.IndexOf('(') can be -1 when the selected text has no parenthesis, for example when nothing is selected. The loop and the endpos lookup then search from position 0. The substring taken afterwards is probably wrong or throws, depending on where a ')' appears. An early return when loc < 0 makes that case do nothing, which is all a save with no code can sensibly do. The existing "region - county (code)" format and the '!' prefix on Canadian codes stay exactly as they are.

The test that drives DoGetCounties_DoWork directly should also assert that "Indiana - Marion (INC097)" is in the list, next to the existing Travis and Ottawa entries. That fixes the region-string change in place, and it shows the helper's direct path works without a window handle. Beyond that, a test where the download throws should find no cache file afterwards. A test that calls Save_Click with a paren-less entry should find nothing saved and no exception.